Running the error log over a date range of more than two days skips some days and processes days past the end of the range. Each day in the requested range should be checked exactly once, on its own, so no punch errors go unreported.

Inside the WHILE loop, @FROMDATE and @TODATE are both overwritten with Dateadd(day, @Counter, @Fromdate). The next pass then adds the new @Counter to an already-advanced @FROMDATE, so the offsets pile up. Over 2 May to 4 May, @ToTalDays is 2 and the passes land on 2 May, 3 May and then 5 May. The 4th is never checked, and a day outside the range is checked instead. @ToTalDays is computed before the loop, so the loop bound itself is correct. Only the per-day date drifts.

I'll keep the original start date in its own variable before the loop and compute each day from it. That leaves @FROMDATE and @TODATE meaning the current day for the rest of the loop body. A test should cover a three-day range with a problem on the last day, such as swapped punches on 4 May. It should confirm that error is reported, and that a clean day like 3 May adds no extra entries.